In `getAddedDescription`, the parameter is named `levelId` even though it holds a whole `WorldLevelId`. So the code reads as `levelId.levelId`, which is confusing to follow. Rename the parameter so the body reads clearly, with no change in behaviour.

Right now `getAddedDescription` takes a `WorldLevelId` called `levelId`. It uses the world number to look up an optional name in `worldNames`, subtracting one because names are zero-indexed. Then it builds " X Endless Level", " X Puzzle Level" or " X Level N" depending on the inner `levelId` field. If no name is found it returns an empty string. Because the parameter and one of its fields share the name `levelId`, expressions like `levelId.levelId == EndlessLevel.ENDLESS_LVL` are easy to misread. I'm renaming the parameter to `level`, which describes the whole world/level pair. That way `level.levelId`, `level.worldNr` and `level.levelNr` each read plainly.

This is a local rename of a method parameter, so no call sites are affected. The order of the checks, the `- 1` index offset and the returned strings stay the same. No new test is needed. Existing tests on mission descriptions, if there are any, should still pass as they are.